The shared helper that reads a numeric attribute from a table XML element is named `BulletOption.F`. The name says nothing about what it does, so loaders for patterns, planes and bullet data are hard to read at the call site. It should get a descriptive name. Parsing behaviour must stay exactly as it is.

`BulletOption.F` returns 0 when the attribute is absent. Otherwise it parses the value with `float.Parse` under `CultureInfo.InvariantCulture`. It is used across several loaders: `BulletOption.Read` itself, `BulletData`, `PlaneData`, and here in `PatternData` for the enemy position's x/y/z and each pattern's `patternSpeed`. A one-letter public name means every reader has to jump to the definition to learn that a missing value becomes 0 and that parsing ignores locale. I'm renaming it to `ReadFloat` and leaving the body untouched. That keeps the absent-means-zero default and the invariant-culture parse, and the `(int)` casts for `respawnID` and `pow` keep working unchanged.

I considered leaving `F` as a forwarding alias, but all the callers I know of are in these loaders. Updating them together is cleaner than keeping two names. Other files may still call `F`, so I'll search the whole project and let the compiler catch any I miss. Since nothing changes in behaviour, a test should check that a `PatternData` entry with a missing `z` or `patternSpeed` still loads as 0. It should also check that decimal values such as "1.5" still parse under a comma-decimal locale.